In the routine that fills in zone, city and postal code for each email row, the local variable names say the opposite of what the values are. The variable called `CodeTelepone` holds the raw postal code (CEP) taken from column 3. The variable called `CodePostal` holds the city that the CEP lookup returns. A comment has to warn readers about this. It makes the logic easy to misread and risky to change. Give the variables names that match their contents, with no change in behaviour. Also fix the garbled accent in the comment on the email-list timer handler.

Today the method reads sub-item 3 into `CodeTelepone`. It strips dashes, dots and spaces from that value and queries the cepbr tables with it. The query returns the city into `CodePostal` and the state code into `Region_Source`. If the lookup finds nothing, `CodeTelepone` is blanked so that the geographic search falls back to the city columns. If it succeeds, `Izone` and `Iregion` are filled from the result. Later, `CodeTelepone` gets "-" when it is empty, or when zone, city and both phones are all empty, and it is written back to sub-item 3. So `CodeTelepone` is really the postal code and `CodePostal` is really a city. The comment above the declaration exists only to admit that the name is wrong.

The fix is a pure rename. I considered keeping the names and expanding the comments, but a comment that contradicts the identifier is exactly what causes mistakes. In the zone-matching branch, for example, `CodePostal != string.Empty && Iregion == CodePostal` reads like comparing a city to a postal code, when it actually compares a city to a city. The raw CEP becomes `CodePostal`, and the city from the lookup becomes `VilleCodePostal`. That keeps the French naming style of the surrounding code and says plainly that it is the city derived from the postal code. Once the names are right, the "despite its name" comment can go.

The order of the rename matters because the two names collide. I have to rename the existing `CodePostal` to `VilleCodePostal` first, and only then rename `CodeTelepone` to `CodePostal`. Otherwise the two variables merge into one and the logic quietly breaks. I need to catch every use. That includes the CEP query block, the three conditions after the lookup, and the guard on the geographic search. It also includes the reset to empty when the later database check returns no rows, the city-versus-zone comparison, the "-" substitution, and the write to `Item.SubItems[3].Text`. The inline comments that name the city variable should be updated too, so they talk about `VilleCodePostal`. These are locals, so nothing outside the method should need to change, but a quick search for the old names is worth doing. The region label "Code Tel" and the name `TelepheneContact` are left as they are. That is out of scope.

Separately, the comment on `timerEmailList_Tick` starts with three slashes on the same line as the signature and contains a mangled character where "à" belongs. I'll make it a plain `//` comment and write "Mise à jour de l'affichage des emails" correctly. This is cosmetic, but the file is already being touched.

Edge cases stay exactly as they are: the empty postal code, an unknown postal code, quotes doubled in the SQL text, and the precedence in the "-" condition, where && binds tighter than ||. The rename must not reorder or rewrite any of those conditions, only substitute names.

For testing, the results per row should be identical before and after. A known CEP such as "01310-100" should still put the state in sub-item 1, the city in sub-item 2 and the original text in sub-item 3. An unknown CEP should still blank the code and use the city columns. An empty code with zone, city and both phones empty should still show "-" in column 3. Compiling alone will not catch an accidental merge of the two variables, so the known-CEP case, where the city and the code differ, is the one that really pins the rename down.